The NetFlow display tests leave their fixture rows in the shared database after they finish. These are the T17 routers and ports, the important-app entry for the T17 department, the router resources under 10.17.x, and the flows in today's nf_ip, nf_port and nf_ipport tables. The tests only clear that data before inserting it again. Once a run is over, the rows stay put and can bleed into other tests or into anyone looking at the database. The tests should clean up after themselves when each test ends, and should still start from a clean state.

Right now PutFlows does all the housekeeping up front. After calling nf_create_table it deletes the 10.17 router resources, the T17 conf_ne_router rows, the conf_ne_port rows whose id contains ROUTER=10.17., and the T17部门 important app. Then, inside the loop over ip, port and ipport, it deletes each day table's 10.17 rows just before inserting the flows. The before-cleanup is fine for repeatability. But nothing runs afterwards, so every run leaves its data in place until the next run comes along.

xUnit creates a new instance of the test class for every test and disposes it if the class implements IDisposable. So I make NetFlowDisplayTests implement IDisposable and move every delete into Dispose. That means the four reference-table deletes plus the per-day loop over nf_ip_, nf_port_ and nf_ipport_ for today, each filtered by router_id like '10.17.%'. PutFlows is static and has no instance, so to keep the pre-insert cleanup I create a throwaway instance and call Dispose on it. That keeps one list of deletes instead of two that could drift apart. A static cleanup helper called from both places would also work. But Dispose is the hook xUnit already calls, and the companion NetFlowPanelsTests gets the same shape, so the pattern matches across the two classes.

Order matters. The call inside PutFlows has to come after nf_create_table('1'), because the Dispose loop deletes from today's day tables, and those must already exist. In PutFlows that order holds. After a test, Dispose also runs against those tables. A test that never calls PutFlows would probably fail on a missing table. The panels class guards this with a "show tables like" check. I should look at whether any display test skips PutFlows, and whether anything else creates today's tables before Dispose runs. The per-table delete inside the insert loop becomes redundant and goes away.

To verify, I can run the display tests and then query the 10.17 and T17 rows in all seven tables, which should come back empty. I can also run the tests twice in a row, which should pass without duplicate-key errors. That confirms the cleanup before insertion still works.